In the SynonymType static setup, VALUES is built from a bare, unqualified VALUES_ARRAY, while every other reference in that block is fully qualified. The same pattern repeats across many enum-like types. The reference should be qualified so it is unambiguous, and all these types should read consistently.

The static initializer of SynonymType assigns every field with a full global::dramevel.ndb.studio.sql.model.tables.SynonymType prefix. The exception is the last step: VALUES wraps Arrays.asList(VALUES_ARRAY) in Collections.unmodifiableList using the bare name. It probably resolves to the right static field today. Still, it is the one reference in the block that depends on ordinary name lookup, so a nested or inherited member named VALUES_ARRAY could capture it. It also reads differently from its neighbours.

I'll qualify it with the same global:: type path used on the left-hand side and in the array setup. A narrower fix such as a using alias would leave this file inconsistent with the others. The same edit applies to CompressionType, SessionType, InvertedIndexType, AuditAction, AttributeRelationshipType, AnnotationConstants, PredefinedRoles, RoleType and PredefinedUsers, each qualified the way its own file already does. Behaviour should not change: VALUES still must be set after VALUES_ARRAY is filled. A test should confirm VALUES matches VALUES_ARRAY in order and rejects modification.